When key code files are generated for a form that listens for build events, the Finished event hands the listener the builder's own working list of keys. The builder clears that list and drops it right after raising the event, so a listener that handles the event later can find the list empty. The event also fires while the output files are still open. I need Finished to report every generated key and to fire only once the files are closed and can be checked. Separately, this code has to keep building alongside the renamed group-separator value and the shared helper code.

GenerateKeyCodeFiles fills generatedKeyCodeList inside its generation loop. It raises a Generating event after each key and a Finished event once the loop ends. Both events receive that same list instance. Finished is raised right after mLastGenerationSuccessful is set, and at that point outBinStm, outStm and outStmLine are still open. Once the streams are closed, the method calls generatedKeyCodeList.Clear() and sets the list to null. The existing comment already warns that the shared list goes to the UI thread while the loop keeps changing it and then clears it.

That comment points to the real problem. When an owner form is given, delivery to the UI thread is probably asynchronous, because the new test has to pump Application.DoEvents before its Finished handler runs. By the time the handler reads Args.KeyCodeList, Clear() may already have run, and the handler sees zero keys instead of NumberOfKeysNeeded. The timing is wrong too. A handler that reacts to Finished by calling IsKeyCodeInFile on KeyCodeFile can race against a binary file that is still open. IsKeyCodeInFile reads the 8-byte signature, the hash flag and the key count from that file.

The fix has two parts. First, I move the Finished call below the three Close calls. Second, I pass a new List<string> built from generatedKeyCodeList, so clearing the original cannot affect what the listener gets. One alternative is to stop clearing the list and just drop the reference. That would work here, but it would still leave the listener holding a list the builder owns. Another alternative is to make the event call synchronous. That would change how every existing UI consumer gets events, which is more than I need. A copy costs one allocation of a list holding NumberOfKeysNeeded string references, and that is negligible next to writing the files. The Generating events still pass the shared list, and I reword the comment so it says plainly that progress events share the list and Finished gets a copy.

The other edits are needed for the code to compile. Every Tools.MakeSignature and Tools.RemoveItemsFromString call becomes TalveRa.Tools. A designer file is dropping its using TalveRa.UserInterface, which probably means the short name Tools no longer resolves cleanly here, so I fully qualify it. The signatures passed in stay the same: "X3SKEYPR" for FILESIGNATURE and "X3KYCDFL" on both the writing side and the IsKeyCodeInFile side. Existing files therefore remain readable. GroupSeperatorEnum.Undefined is being renamed to Default. GetGroupSeperatorCharacter still maps that value to KeyCodeBuilder.DEFAULT_GROUP_SEPERATOR, so a space results, and only its check and summary comment change. I still need to look for other callers of the old enum name across the project.

On edge cases, early returns that happen before the Finished event are unaffected. The stream null checks stay as they are, so formats that open only some of the streams still close cleanly before the event. If NumberOfKeysNeeded were zero, the copy would simply be empty. The Finished event still reports NumberOfKeysNeeded for both progress counts.

The test should build a binary file of 20 keys with a real Form as owner and capture the list from the Finished event. After pumping messages, it should check that the list holds exactly 20 keys and that each one passes IsKeyCodeInFile. It should also check that the MD5 form of the first key is found with the hash flag set, and that a freshly generated key is not in the file. A second test should confirm that formatting with Default yields a space separator, which covers the enum rename.